Granting a fighter a power right after it has fired, or as it picks up a weapon, can set off a powered volley it never shot. If a fighter's parts are found again in a different order, or new parts appear, Skin 0 can restore the wrong look onto the wrong part. The per-fighter material copies are also never freed when the fighter is destroyed, so they pile up across rounds. Powers should react only to real new shots, Skin 0 should restore each part's own original look, and a fighter's materials should go away with it.

In Update, a shot is detected when the weapon's sinceShot drops below the last value seen, less 0.0001. With no power, while dying, or with no weapon, lastShot is reset to 99. That sentinel is the problem. On the first frame after a power is granted, or a weapon appears, almost any sinceShot is under 99, so OnShot fires even though nothing was just shot. A recent plain shot made before the grant gets read as a fresh one. I will use -1 as the sentinel instead. No weapon's timer should fall below it, so the first frame only records the current value and detection starts from the next real drop. I am changing the field initialiser as well, so the very first frame behaves the same way. lastPunch already tracks fighting.sincePunch while idle, so it stays as it is.

Grab builds lines and sprites fresh every time, but origLineMats and origSpriteCols come only from the first Grab, guarded by savedOriginals. They are meant to sit parallel to those arrays. A regrab can find the parts in another order or pick up new ones, and then the indices no longer match, so restoring Skin 0 gives parts the wrong look. I could re-snapshot on every Grab, but a skin may already be applied by then, so the snapshot would record copied materials rather than the originals. Instead I will remap by identity. Each renderer found again keeps the original stored at its old index, found with Array.IndexOf on the previous lines and sprites. A part seen for the first time takes its current sharedMaterial or colour, which is the look it arrived with. The remap has to run before lines and sprites are replaced, since it reads the old arrays. Parts that have disappeared simply drop out.

bodyMat, hatMat, capeMat and glowMat are copies owned by this fighter. OnDestroy currently only calls ClearDeco, so those copies leak. I will Destroy each one if it is set, after ClearDeco.

A test should grant Power 1 just after a plain shot, run one frame, and check that no new bullet appears besides the plain one. It would also be worth covering a regrab that reorders or adds parts and then checking that Skin 0 restores each part's own look.